The selection-handling code in the designer and main forms reads the keyboard modifier state through an explicit `Control.` qualifier on every check. These classes are forms, so they can reach that state directly. The explicit qualifier adds noise to conditions that are already hard to read, because they rely on exact equality tests and on a Boolean mixed with `Keys.Alt`.

I want these checks written the same plain way in every form, for cells, columns, rows and the Alt-click sort path. Behaviour must not change: Ctrl or Shift extends the selection, and Alt sorts.

Every modifier check in `DesignerMain` qualifies the property as `Control.ModifierKeys`. That covers the cell, column and row branches, which extend the property grid selection when Ctrl alone or Shift alone is held, and the Alt-plus-`AllowAutoSort` test before the column is sorted. `MainForm` does the same in its selection handlers. These are partial classes, probably deriving from `Form`, so the shared `ModifierKeys` property is an inherited member. Writing it unqualified reads the same state with less clutter. It also removes any chance that the name `Control` inside these classes is mistaken for something else; I still want to confirm nothing named `Control` is in scope there. I'd rather drop the qualifier than add a project-wide import or a helper wrapper. Both would be heavier than a rename, and a helper could tempt someone to "fix" the equality semantics along the way.

The semantics have to stay exactly as they are. `ModifierKeys = Keys.Control` and `= Keys.Shift` are equality tests, so Ctrl+Shift together matches neither and replaces the selection. The existing comments say so, and I am not touching that. In the Alt branch, `ModifierKeys And Keys.Alt` is combined with a Boolean that converts to -1 or 0. The result is nonzero only when Alt is held and the column allows auto sort. Dropping the qualifier leaves that expression otherwise identical.

The same substitution belongs in the `MainForm` handlers and in the other `DesignerMain` file that returns early unless Ctrl or Shift alone is held. After that, I'll search for any remaining `Control.ModifierKeys`. A test should pin down that a plain click and a Ctrl+Shift click replace the selection. It should check that Ctrl alone and Shift alone append when the grid already holds the same object type. Finally, an Alt-click on a sortable column header should still select and sort it, while a non-sortable one should not.